The status of a focuser or rotator axis never says whether a goto is running on it. It reports only energized state, errors and counts. So the UI and other code cannot tell that a fixed-position move is underway. Axis status should report this on each poll.

UpdateAxisStatus fills Axis[axisIndex] from what the axis client returns. It sets IsEnergized from the status word, HasError and ErrorDescription from its error code, and MotorCountsRaw from the first value. It never touches IsGotoInProgress, so that flag probably stays at its default for these axes. The drive's status word carries no goto flag. The only place that knows a fixed-target move is running is our own motion handler for the axis, _axisMotionHandler[axisIndex]. So I set IsGotoInProgress from whether its MotionType equals AxisMotionType.GotoFixed.

I put the assignment next to the other status fields, after the early return for an axis that is not set up. That way such an axis is still left as it is, and the doc comment says so. Other motion types, such as slewing, count as no goto. A test should pin down three cases: the flag is true during a GotoFixed on that axis, it is false once the handler switches to another type, and an axis that is not set up is left unchanged.